When the options dialog starts with saved settings, the saved player is not selected in the player list, even though the saved database opens and its players load. Closing the dialog also asks the user its question a second time after they have already answered. Both should work as expected: the saved player comes back selected, and the question is asked only once.

In options_Load, ComboBox1 is bound to connect.players with ValueMember "player_id", and then SelectedValue is set to connect.playerID. getsettings reads PlayerID from the registry as a string. The player_id column probably holds a number, so the string never equals any row's value and nothing is selected. I convert playerID to the column's own DataType with Convert.ChangeType rather than hard-coding int. That way it works whatever type the Access or PostgreSQL driver reports. Nothing is selected unless a database was opened and players loaded, so I only need the conversion inside that branch.

In options_Closing, the branch that does not cancel calls Application.Exit. Application.Exit raises Closing on this form again, which shows the prompt a second time. I unhook options_Closing just before calling Exit, and leave the cancel path alone. The password-encoding comment also states the wrong sign for position five when checked against its own formula, so I correct that text.

Tests should cover three things: after a save and a restart, the saved player is selected again; closing the dialog opens exactly one box; and cancelling keeps the form open.